The hit-test helper in DravoVo.Utils never reports a point as being over an element, because nothing ever counts as hit. It also throws when the visual tree holds visuals that are not FrameworkElements, such as the strokes an InkPresenter draws. Hit detection should work again and tolerate such visuals, while still ignoring transparent, hidden or sub-pixel elements and everything beneath them.

The filter callback passed to VisualTreeHelper.HitTest casts every visual to FrameworkElement without checking. A plain Visual, such as one an InkPresenter produces for its strokes, makes that cast throw. When an element is transparent, not Visible, or under 1 in width or height, the filter returns ContinueSkipSelfAndChildren, which is correct. Every other visual, though, gets ContinueSkipSelf. Since every visual skips its own content, the result callback never receives anything, so no point ever counts as over an element.

I'll switch to a type pattern, so only real FrameworkElements are checked for opacity, visibility and size. Other visuals fall through and are tested normally. The fallback becomes Continue, so each visual's own content can be hit. I'd rather not special-case InkPresenter's stroke visuals, because the type test covers any non-FrameworkElement visual. The result callback probably needs a look to confirm it behaves sensibly now that it actually receives hits.

Tests should pin three cases: a point over a visible child reports a hit, a point over a zero-opacity or collapsed subtree does not, and a tree containing ink strokes no longer throws.